Scene tests only check that the expected scene becomes current, so a scene can throw exceptions during loading and still pass. Tests should be able to see every exception the game logs while they run, so they can assert that a working scene logs none.

SceneTest starts the GameHarness in its constructor and resets the Engine in Dispose. A test then runs frames until its condition holds, and nothing watches what the game logs in the meantime. The title test stops as soon as SceneController.Current is an IngameController. An exception thrown later in the after-load flow, which probably ends in StartIngame starting the polling, goes unnoticed. The test would pass against an Ingame scene that never actually got ready.

I'll subscribe to Application.logMessageReceived in the constructor and keep every LogType.Exception message, with its stack trace, in a protected list that tests can assert on. Dispose has to unsubscribe before Engine.Reset, or handlers from earlier tests would pile up and each one would record later tests' exceptions. Errors and asserts are left out for now, because only exceptions show that a scene is broken. The title test should then wait until the scene is loaded and the polling is active, and assert the list is empty.